The dimension wizard view models still check the old customization type names. Generate All is enabled when any listed dimension is not None. Only CustomOverriden dimensions are reverted to the standard list on delete. They should use the renamed enum values so generation and deletion keep behaving as before.

Today CanGenerateAll is true when any entry in DimensionsList has a DimensionObject whose CustomizationType is not CustomizationType.None. The delete path treats SelectedDimension as a reverted standard dimension only when its type is CustomizationType.CustomOverriden. The customization enum is being reworked across the wizard. Other view models move to values such as CustomDimFromTable, CustomDimFromTablesUnion, BI4DimFromTable, and to CustomizationObjectState.OK. So this file has to follow. The untouched baseline value is now Standard, and an overridden standard dimension is now CustomOverridenDimFromTable.

I map each old value to its counterpart and leave the logic alone. Any dimension that is not Standard still enables Generate All. The override branch still reverts the dimension, and the completion callback still reads SelectedDimension, rather than removing it with its cube references. The doc comment on CanGenerateAll needs the same rename. I still need to check whether other overridden kinds exist, for example ones from a tables union, that should also take the revert branch. A test should cover that an all-Standard list disables Generate All. It should also check that deleting a CustomOverridenDimFromTable dimension returns it to the standard list instead of removing it.